The static factory on HotKey.KEY that builds a key from a stored settings string is called Serialize, but it actually turns a string back into a key. Callers read misleadingly. The factory should carry a name that matches what it does. Every place that loads a saved hotkey should use it, with no change in behaviour.

HotKey.KEY has a constructor taking a string, which it stores in the serialize field, and a static Serialize(string) that simply returns new KEY(s). The settings form calls it to show ActivateHotKey and NavigateClipboardHotKey in lbActivate and lbNavi. The main window calls it to check whether the activate hotkey's Key is Keys.None before hiding. In every case the code goes from a stored string to a KEY object. That is deserialization, so the name reads backwards next to the serialize field. I'll rename the factory to Deserialize rather than have callers use the constructor directly. The named factory is what all three callers already use, and it sits beside From_KeyDown as a way to build a KEY.

Because this is a rename of a public static method, every caller has to move with it, or the build breaks. Those are the two label assignments in the settings form and the Keys.None check in the main window. I still need to search the rest of the project for any other Serialize callers. Behaviour is identical, so a test only needs to confirm that Deserialize on a stored string yields the same Key and ToString text as before.